The test for sharing a score from the tally only covers Facebook. It also fakes the network's reply by sending a message straight to the Facebook manager object, so it never exercises the player's own path. What is missing is coverage of journey J16: tweeting the score from the tweet menu and then coming back to the tally. That return must not tally again and pay a second time. The test should play the real taps from the tally into the tweet menu and back. It should show that each network pays its coins once per tally.

Today `AShareOfTheScorePaysItsCoinsOnce` reaches the tally and looks up the `RJFacebookManager` on the "SocialNetworking" object. Twice, it taps FacebookShareButton and then sends `OnFacebookPostCompletedWithURL` by hand with a success URL. It then asserts that the wallet rose by exactly `facebookCoinReward`. That covers J21 only, and it drives the reward through a message to an internal object rather than through what the player does. The real risk in J16 is the round trip. Tapping TwitterShareButton opens TweetMessageMenu, and SendButton returns to ScoreTallyMenu. If that return runs the tally again, the share flags reset and a second share pays again. Nothing tests that today.

I'll rename the test to `ASharePaysItsCoinsOncePerTally` and read the reward from the `SocialNetworkSharing` component on the `UIMenuManager` instance. The test taps Facebook first and asserts the wallet is at least `coins + facebookCoinReward`. I use "at least" because the first share may also complete something that pays on top, so an exact figure would be brittle. Next it taps Twitter, asserts that the current menu is TweetMessageMenu, taps SendButton, and asserts that we are back on ScoreTallyMenu. Then it records the coin count, taps Facebook again, and asserts the count is unchanged. That last assertion is the one that pins the behaviour: after coming back from the tweet menu, the tally has not re-armed the Facebook reward. Whether the tweet itself pays is not asserted here. It probably deserves a look, but it is not the regression I'm after.

While I'm in this file, `WebPageButtonOpensThePage` swaps `Console.Out` by hand. The service tests do the same, so I'll add a shared `ConsoleOutputOf(Action)` helper to `GameTest`. It captures the console while an action runs and restores the previous writer in a finally block. The page-button test then becomes a single assertion that the captured output contains the OpenURL line.